The brand-matching code in this helper class is hard to follow because its local variables have names like array, array2, text and num. This code covers ISDowngrade, getDefaultOrderChar, getDefaultPBXConnection and the reversed-order default method. Each default lookup depends on a key table and a value table staying aligned by index. The names say nothing about which table is which, so whoever adds a brand or edits a row can easily get that pairing wrong. I want the locals and the comments that refer to them to say what each one holds. Behaviour must stay exactly as it is.

Each of these methods builds a local string array of known brand keys. Examples are "ERICSSONiPECS-UCP" and "AvayaIP Office", plus entries like "华为" and "Toshiba" that are meant to match on brand alone. The lookup loop uses foreach over that array with the variable text. When Brand is "华为" or "Toshiba" it compares Brand with the key, and otherwise it compares Brand + Model. ISDowngrade uses the match to decide its return path. The three getDefault* methods also keep a second array, array2, of default values, and a counter, num, that steps through both arrays so that array2[num] is the value for array[num]. The loop does not break on a match, but the keys are distinct, so at most one row sets result.

Nothing here is broken. The problem is that the pairing rule, which is the one thing a maintainer must not get wrong, is written in names that carry no meaning. The doc comments already have to explain that "array2[i] is the value for array[i]". In getDefaultOrderChar and the reversed method, array2 holds order strings. In getDefaultPBXConnection it holds connection fields. Seen on its own, array2 could be either. I want names that tell these apart: brandKeys for the key list everywhere, defaultOrders for the two order tables, defaultConnections for the connection table, brandKey for the loop variable, and index for the counter.

I considered going further. The key list is duplicated four times, and one shared static array, or a dictionary from key to value, would remove the index pairing entirely. That is the structural fix the code points toward. It would also change how lookups behave at the edges, though. Today, if a key appeared twice, the later row would win, and a dictionary would either reject the duplicate or keep only one entry. Merging the lists would also tie the three methods together in a way that none of them relies on now. I am keeping this to a pure rename so that it can be reviewed by eye and cannot change any output. The larger consolidation can come later, on top of clearer names.

The renames are local to each method, so they cannot clash across methods, and the names are reused consistently. I need to update every comment that mentions array, array2 or num: the summary on getDefaultOrderChar, the summary on getDefaultPBXConnection, and the inline comments above the counters in getDefaultOrderChar and the reversed method. Otherwise the comments will describe variables that no longer exist. Comments that state the rules themselves still hold and stay as they are, such as the brand-only match for Huawei and Toshiba, the ",,,," and ",,," fallbacks, and the note that rows in the reversed table mirror getDefaultOrderChar.

The edge cases are the ones the code already has, and they must come through unchanged. An unmatched brand keeps its initial result. Brand alone decides the brand-only branch even when Model is non-empty. The counter is incremented on every iteration, including iterations that match. I will not touch the string literals, the table contents or the order of the tables. Any change there would quietly break the alignment the new names are meant to make visible.

A test should pin down current outputs rather than structure. For a few representative keys it should check the order string, the reversed string and the connection string. Useful picks are the first entry, the last entry ("微铃VIP系列"), a brand-only entry like "Toshiba" given with an arbitrary Model, and an unknown brand that should get the default. It should also check that ISDowngrade returns the same value for these inputs, both with and without isCheckInOut. The same assertions should pass before and after the rename.